The XML doc comments on `SettingFile` and `LoadSetting` in this report-settings class are written in Chinese and duplicate what the member names already say. I want them removed so the code reads cleanly for contributors who don't read Chinese. Behaviour must stay exactly as it is.

`SettingFile` builds its path by combining `global_Set.ReportPath` (falling back to an empty string) with "ReportSetting.txt". `LoadSetting` reads that file into `global_Set` and first checks whether it exists. Each carries a Chinese `<summary>` block. One says the file holds name=value lines. The other says it loads into global_Set. Neither tells a reader anything the names and bodies don't, and for contributors who don't read Chinese they are only noise. I could translate them instead, but that keeps redundant text that has to be kept in step with the code, so I prefer to delete them.

Only comments change. No signatures, logic or the `设置项` array are touched, so behaviour is identical and there is nothing new to test beyond making sure the project still builds. If the project emits an XML documentation file with missing-comment warnings enabled, those two members may now raise warnings. That build setting is worth a check. The same cleanup probably goes into other files in this batch.